Several getters and helpers store a result in a throwaway local only to return it on the next line. Examples are the flash-table Programmed and Permanent properties in the view model. This pattern adds noise and draws analyzer warnings. Return the expressions directly, with behaviour unchanged.

The Programmed getter checks that Model, CurrentVirtualBlackfinGroup and its Master are non-null. It then copies Master.FlashTable.Programmed into a local bool named ret and returns it. The Permanent getter does the same thing with FlashTable.Permanent. Both fall back to false when the guard fails. The locals do nothing. I want to return the property value directly inside the guarded block and keep the guard and the false fallback exactly as they are. The Programmed guard tests CurrentVirtualBlackfinGroup for null twice. That is redundant but harmless, and I will leave it alone to keep this purely about the temporaries.

The same cleanup applies in the other files, which have the same return-a-temp habit. Those spots are the uint seconds conversion, the epoch-to-DateTime helper, the TRK_LENS_40 case, the two summary builders, and the RestoreV1File call. Each is a one-to-one inlining with the same expression and the same evaluation order, so no observable behaviour changes. Existing tests should keep passing. A quick check that both flags still read false with no group or master loaded, and reflect the flash table otherwise, is enough.